Callers have to write DefaultLoadHelper.GetDefaultLoadType(controller) to get the default load type for a SwitchLegController or a ZoneControlUI. They want to call it directly on the object, as controller.GetDefaultLoadType(). Reading default loads should feel like part of those types, and the existing static calls must keep working.

DefaultLoadHelper is already a static class. It has two static GetDefaultLoadType overloads, one taking a SwitchLegController and one taking a ZoneControlUI. Each returns a LoadType, and the comments say each returns Undefined when its input chain is null or the ControllableLoadTypeList is null or empty. The only thing missing is extension-method syntax. Marking the first parameter of each overload with `this` gives that syntax without touching the bodies or the signatures callers bind to. I prefer this to adding instance methods on SwitchLegController and ZoneControlUI, because that would spread load logic into the domain types and need extra plumbing there.

Existing calls of the form DefaultLoadHelper.GetDefaultLoadType(x) still compile unchanged. Call sites that switch to x.GetDefaultLoadType() need the DefaultLoadHelper namespace in scope, so I should look at where those callers live. The null guards still apply, because an extension method can be called on a null receiver. A test should check that a null controller, called through extension syntax, still returns Undefined, and that each overload's result matches the static-call form.